Three of the mask-combining operations in the imaging code compute `all0` and `all1` flags for every pixel and then never use them. These are the saturating add, the clamped subtract and the multiply. The bookkeeping clutters each combine lambda and adds work to the per-pixel inner loop, and it suggests a dependency on those flags that does not exist. The pixel results should stay the same, and the combine step should become simpler and cheaper.

Each of the three methods copies a channel of `bitmapSource` into `other.Buffer` and then calls `CombineRows` with a lambda. The add lambda is `Math.Min(maxValue, a + b)`. The subtract lambda returns `a - b` when `a > b` and 0 otherwise. The multiply lambda is `(uint)((double)a * b / maxValue)`. Inside each lambda the code also updates two captured locals, `all1` and `all0`, on every pixel. Neither local is read afterwards in these methods: the add path sets `this.flags = Flags.IsMask` outright, and the other two paths only add a dirty rect and unlock. So the tracking is dead code. Because the locals are captured, the lambdas also need a closure.

I want to reduce each lambda to a plain expression returning the same value. I considered the alternative the code hints at: using `all0` and `all1` to set richer flags, for example an all-empty or all-full marker after the combine. That would change flag semantics that other code may rely on, and nothing here asks for it. I'll check the rest of the file for any place that expects such flags after these operations before settling this. For now, removing the tracking keeps behaviour identical.

The arithmetic is unchanged, so edge cases such as saturation at `maxValue`, subtraction underflow clamping to 0 and multiply truncation stay as they are. Tests should pin down the per-pixel results of all three operations, including those boundaries. They should also confirm that the add path still sets `flags` to `IsMask` and that all three still mark the full-size dirty rect.